The GO-splitting script test blocks a thread while it waits for the script run. It uses Task.Wait with a 60-second limit and then reads Result. The test should await the run asynchronously instead. It should still fail clearly if the run does not finish within 60 seconds, and it should still check the run's outcome and the inserted value.

Today A_script_runs_batch_by_batch_split_at_its_GO_lines is a synchronous void test. It starts DBConfig.CreateTable on Task.Run, calls run.Wait with a 60-second timeout and asserts that it returned true, then asserts run.Result. Blocking on a task inside xUnit ties up a thread and can deadlock under a synchronization context. Also, Result wraps any failure in an AggregateException, which hides the real error. I will make the test an async Task method. I will race the run against Task.Delay of 60 seconds with Task.WhenAny and assert Same that the run won. Then I will await the run and assert that it returned true. Awaiting rethrows the original exception unwrapped.

I could use a CancellationToken, but CreateTable takes none, so racing against a delay is the simplest way to keep the timeout. On timeout, the assertion message loses the old "The script did not finish" text. Assert.Same still reports the mismatch. The script contents, the tbl_Goods check for 7 and the File.Delete in finally stay as they are. Other tests in the file probably still block in the same way and need a look.